Several test classes each carry their own private copy of a helper that taps the centre of a named on-screen object, and the copies have already drifted in wording. One shared version is wanted, so every test clicks the same way and future fixes happen in one place.

Right now this test class, which drives the HeatTileBoardView gameplay scene, defines a private static Click(name). It looks the object up with Host.FindOnScreen, asserts it is not null, takes Host.ScreenCentre and calls Host.Tap. VoyageJobsTests holds a near-identical copy whose only differences are the local variable name and the failure message ("nothing on screen is named …" versus "… is not on screen"). Other test classes probably have copies too, which still needs a look. I'll put one public static Click on TestHost, next to the existing Fresh and output setup, and keep the "is not on screen" wording. Each test class then drops its local copy and uses a static import of LordaTix.Tests.TestHost, so every Click(...) call site stays unchanged.

I considered a base class, but these classes are plain, and a static import touches less. One edge case: any class that still keeps its own Click would shadow the shared one, so I need to find every copy and remove it. The existing tests that click things are enough to check the move, and a missing object should still fail with the shared message.